The callbacks passed to DelegatableOptimizedNaiveConditionSubscription go by inconsistent names across call sites: onHandleSubscriptions, trigger, subscribeDelegate, unsubscriber, onCheckDelegate, periodProvider, onPropagate. Readers can't tell at a glance which hook does what. The hooks should have one short, uniform set of names everywhere.

This condition builds a DelegatableOptimizedNaiveConditionSubscription. It passes onHandleSubscriptions to hook the board monitor's Subscribe with NotifyChanged, onCheck for IsConditionSatisfied, and onHandleUnsubscriptions to undo the hook. Other conditions name the same hooks trigger/unsubscriber/onCheckDelegate. Shop offers call them subscribeDelegate, unsubscribeDelegate, periodProvider and onPropagate. The parameter names are being unified on the constructor (onSubscribe, onUnsubscribe, onCheck, onGetWaitTime, onShowInfo). Because these are named arguments, every call site has to follow or it stops compiling.

Here only the two subscription arguments change, to onSubscribe and onUnsubscribe. The lambdas stay exactly as they are, including the null-conditional on match3BoardMonitorContext, so behaviour should not move. I'll rename rather than keep the old names as aliases, which avoids two spellings for one hook. The sibling conditions, the shop offer files and the constructor itself change alongside, and any remaining caller still needs a look. A build is the main check. A test could pin down that subscribe and unsubscribe still reach the board monitor.